The UI and controller scripts still depend on the legacy UnityScript/Boo runtime helpers. Newer Unity versions no longer ship these, so the scripts fail to compile there. They should build against plain UnityEngine and System alone, and the GUI scaling and hit-detection behaviour must stay as it is.

In MainUI, AutoResize scales GUI.matrix by the ratio of the real screen size to a reference width and height. It turns the int parameters into floats through UnityBuiltins.parseFloat from UnityScript.Lang, and that dependency is what I need to drop. Since Screen.width is already cast to float, dividing it by the int gives float division in C#, so the helper does nothing. I can remove the using and divide directly. I'll also rename the local vector2 to scale, which is clearer. A zero reference size gives infinity in both the old and new forms, so that is not a new edge case.

Controller shares this AutoResize body and also uses RuntimeServices.EqualityOperator to compare the RaycastHit struct with null. A struct is never null, so the hit.distance != 0 test is the only real check. Other scripts import UnityScript.Lang as well and probably need the same cleanup. A test should confirm that the GUI scale factors are unchanged.